The small language flag shown next to translated text, such as the "enable translations" option and the translated chapter and unit titles on the game intro, has size, spacing and vertical alignment that we can't tune from resources. It should line up consistently with the text on every screen and density.

Today this settings screen calls PseudoHtmlToSpanConverter.StringToSpanWithFlagIfLanguageSupported with the enable-translations string and three flag drawables: lang_RU, lang_UA and lang_DE. The converter probably picks one of them for the current language, but nothing at the call site controls how the flag image is sized or placed relative to the text. The game intro's StringToSpanWithFlag calls are similar: they pass only the gray color. The flag's look is therefore fixed inside the converter.

I'll have the caller pass layout metrics as resource IDs instead: a gap between flag and text, a flag width, and a vertical offset as a percentage. That way designers can adjust them per density. The flag choice probably moves fully into the converter, so the caller no longer lists drawables. The intro's title calls swap the color for the same gap. The converter signatures and the new dimension and integer resources still have to be added, and any other callers of these methods need checking. Tests should pin down a few things: unsupported languages still give plain text, the flag uses the configured width, the gap separates it from the text, and the percentage offset shifts it vertically.